The test harness for the shield designer cannot yet tell whether a charge ends up drawn over the field or underneath it. Tests need a simple check that the topmost shape on the main shield is a charge. Otherwise a layering regression that hides charges behind the field could pass unnoticed.

The Designer test helper already reads shapes on the shield through ItemField on each element's Tag. ShieldItems filters them by "areaType", which is 1 for a charge and 0 otherwise, and by "itemNum". What it cannot do is say anything about stacking order. Each redraw adds its shapes over the previous ones in the "ShieldArea" panel's Children, so the last child is the one painted on top. I'll add TopIsCharge, which takes Children.Last(), reads its Tag's "areaType", and compares it with 1. Comparing ShieldItems counts would not work here, because counts say nothing about order.

On an empty panel, Last() throws. A shield always has at least its field drawn, so I accept that. Tests should add a charge, then change a tincture or the division so a redraw happens, and assert that TopIsCharge is still true.